The home feed misbehaves in several ways. While scrolling near the bottom, the next page can be requested more than once for the same position. After pull-to-refresh swaps in a newer feed, paging keeps counting from the old offset, so later pages are skipped or paging stays stopped. Media-control events such as "play" can crash when nothing is playing yet or the current track is no longer in the feed. The now-playing track also stays empty when the feed list is still empty. Scrolling, refreshing and playback controls should stay consistent and should not crash.

In the scroll handler, each new visible index is compared with FeedItems.Count - 2. While ReachedEnd is false, the handler advances FeedIndex by FeedLimit and fetches when LoadedIdxs does not yet hold that offset. Nothing stops a second scroll event from entering the same branch while the first is still running, so FeedIndex can move ahead twice. I'll add a LoadingPage flag. It is set on entry, checked in the condition, and cleared after the fetch block. The LoadedIdxs check alone is not enough, because FeedIndex has already been incremented before that lookup runs. I should still look at whether the code inside awaits anything. If it does, the flag is what actually guards the window, and I probably want the reset to run even when the fetch throws.

When the refresh logic sees a new first FeedItemId, it clears FeedItems. It leaves FeedIndex, LoadedIdxs and ReachedEnd untouched, so after a refresh paging resumes at a stale offset or stays stopped. I'll reset all three next to the Clear() call, so the rebuilt list pages from zero again.

The media-event handler finds the current item by comparing against IxrirexConstants.NOW_PLAYING.TrackStreamingUrl. That dereference fails when NOW_PLAYING is null. I'll use null-conditional access. Equals(null) then returns false, and index becomes -1. The "play" case calls FeedItems.ElementAt(index) without any check, so I'll guard it with index > -1. The "previous" case already checks index > 0. I still need to confirm that "next" handles -1 correctly.

Where NOW_PLAYING is seeded from FeedItems.FirstOrDefault(), the value can be null if the items haven't been added to FeedItems yet. Falling back to items?.FirstOrDefault() covers that case.

Tests should check four things. Rapid repeated scroll events near the end cause only one page advance. A refresh with a different first item starts paging from FeedIndex 0 again. A "play" event with NOW_PLAYING null, or with a track missing from the feed, does nothing instead of throwing. NOW_PLAYING gets filled from the fetched items when FeedItems is empty.